The start's match step, and the tests built on it, bring the match scene up in their own way. They copy the scene's roots out of Resources/Scenes/Game by hand and declare the fly-ball global FSM variable themselves, instead of loading the scene by name the way the game does. The first pitch also always taps the "curve" skill button, which breaks on a profile whose skill menu lacks it. The match should come up through the game's own scene loading and rely on the project's declared globals. The pitch should tap a skill the menu actually shows, so the start holds for other profiles.

Today `BuildMatchScene` instantiates the `Scenes/Game` resource, unparents each child so it becomes a scene root, destroys the container and steps the engine once. `SetupMatch` then appends a `ballFly` FsmGameObject to `FsmVariables.GlobalVariables` if it is missing, and `Match` taps `skillPivot.Find("curve")` for the first pitch. This works only because the host copies what the scene loader and the PlayMaker globals asset would otherwise provide. So the example is not exercising the path the game actually takes.

The game loads the match with `DMResource.LoadScene("Game")`, and the tests need to go through it too. As I understand the load, the scene's objects come in at the end of a frame and their `Start` runs in the next, so I step twice rather than once after the call. I considered keeping `BuildMatchScene` and having it call `LoadScene` internally. Instead I call `LoadScene` directly in `Match`, and the test helper in `MatchWorld` gets its own small `Scene()` that does the same. That way no public entry point in `Program` pretends to be a separate loading path, and `AiTests` and `JudgementTests` switch to `MatchWorld.Scene()`. The file's header comment should say that the scene is loaded as the game loads it, with Resources/Scenes/Game as its roots.

The global-variable patch in `SetupMatch` goes away. The common UI test now reads `uiCommon` straight from the globals declared in Resources/PlayMakerGlobals, and `ballFly` is probably declared there as well. I still need to confirm that before dropping the fallback, since `FindFsmGameObject` would return null and the fly-ball FSM actions would fail quietly. `SetupMatch` keeps writing the game and play records as before.

For the first pitch, a hard-coded "curve" assumes the default profile's skills. A profile whose character has only a slider skill shows a menu of just "slider", so `Find("curve")` would return null and `.gameObject` would throw. Tapping `ShownSkills().Last()` always hits a button that exists. On the default profile it may pick a different skill than before, so any expected output that names the curve skill or its weight needs a check.

Tests should pin down three things. First, after `LoadScene("Game")` and a step, `/GameScene` exists and is `GameScene.instance`, and earlier objects are gone. Second, `WaitScene`'s awake callback fires once. Third, the start run with an alternate profile prints the slider-only menu and the judgment for a ball landing at (0, 0, 70). The judgment test, which loads the scene without `SetupMatch`, should still see "single" and "foul", which confirms that the loaded scene behaves like the built one.